When a GameObject that registered a localization callback is destroyed, its callback stays registered. The next language switch then invokes a callback whose owner no longer exists. Callbacks belonging to destroyed objects should be dropped so that a language change does not call into objects that are gone.

Right now the localize routine runs every ILocalize component and then invokes every entry in localizeActions. Nothing is ever removed from that list, and the summary comment says so. When a MonoBehaviour registers something like counter.Count and is later destroyed, the delegate still holds the dead object as its Target. Every following language change calls into it. The cheapest fix I can see is to prune the list just before the invocation loop. I drop any action whose Target is a UnityEngine.Object that compares equal to null, which uses Unity's overloaded equality for destroyed objects. Static lambdas, and targets that are not Unity objects, are left alone. Duplicate registrations still run twice, and I keep that behaviour and update the comment to say so.

A test should register a counter's method and switch language once, expecting one call. It should then DestroyImmediate the counter, switch again, and expect the count to stay at one. The same scenario also needs LocalizeText and the sheet's language selection to tolerate a null currentItem, so those change together with this.